In a property grid, the RSS connection string builder should list ConnectionString first, then AuthScheme, then AuthToken. AuthScheme should offer a dropdown of its allowed values in their declared order: None, Basic, Digest, NTLM, Negotiate. Free-form properties such as AuthToken should offer no dropdown. Without this, users see an unclear property order and must type scheme names from memory, which is error-prone. The behaviour needs a regression test.

Only a test is planned, because no other code file is changing. So the builder's type converter presumably already orders properties and exposes candidate values. My test pins that down as the grid sees it. It asks TypeDescriptor.GetConverter(typeof(RSSConnectionStringBuilder)) for properties filtered by BrowsableAttribute.Yes, the way a PropertyGrid does, and checks that the first three names are ConnectionString, AuthScheme, AuthToken. The existing tests in BuilderTests probably check keys and the connection string only, not this designer-facing surface.

For the dropdown I take the AuthScheme descriptor's Converter. It needs a context whose PropertyDescriptor is set, since the converter probably decides per property. No test double for ITypeDescriptorContext seems to exist, so I write a small nested Context class that returns null for the container, instance and services. It should report standard values as supported and return exactly the five names, in order. The order matters, so I compare sequences, not sets. The same converter, given a context for AuthToken, must say standard values are not supported. That catches a converter that offers lists for every property.